The AD242x and AD243x slave node cells will not build. Each class is declared in several source files, and every declaration carries its own attribute list, with stacking directions that disagree. I want one coherent definition per node type with a single, consistent set of cell metadata. Then the project compiles, and the toolbox, serialization and stacking behave predictably.

Right now each file declares `public class ad242x_slave_cell : a2b_slave_cell` or `public class ad243x_slave_cell : ad242x_slave_cell` on its own, non-partial, so the compiler sees duplicate type definitions. Each copy also repeats Serializable, UIable, UISerializable, ToolboxBitmap, RequiredAlgIntf, CellFriendlyName and the rest. The Stacking values disagree across copies, for example Stack_IN, STACK_A2B_DIR, Up and StackUp on the 242x side, and Vertical, BiDir, Either, Horizontal and Down on the 243x side. Giving the types new names would break every caller, so I will make each declaration partial instead. Even with partial, repeating attributes that allow only a single use would still fail to compile. So I strip them from these parts and keep one attribute block per class. Which stacking direction is correct still needs a look before I settle it.

Members also collide once the parts merge. `exceptions` on ad243x_slave_cell and `bTx1AsRx1` on ad242x_slave_cell are probably declared in other parts too. I drop them here and make sure exactly one declaration of each survives. A test should reflect over both types to confirm there is a single attribute set with the expected friendly name and required interface. It should also round-trip a saved node to check that `bTx1AsRx1` still drives the pin 5 tooltip after load.